Setting DynamicKeyEncryptionEnabled or DynamicKeyDecryptionEnabled on the crypto configuration has no effect: reading the property afterwards still returns the old value. Code that turns dynamic key encryption or decryption on or off through these properties silently does nothing. Assigning either property should actually update the configuration's flags so the change sticks.

Both setters call Common.FlagUtility.SetFlag with Flags and throw the result away. The comment above the encryption setter says as much: Flags is passed by value, so SetFlag returns a new value and never changes the property. The getters read Flags through IsFlagSet, so they keep reporting the old state. The fix is to assign the return value back to Flags in both setters. I also need to reword that comment, since it currently describes the result as not being stored. I'm assuming SetFlag returns the updated flags value. That fits how it is used here, but it is worth a quick check. Changing SetFlag to take its argument by ref would also work, but it touches every caller, and reassigning is the smallest change.

Edge cases come from the getters, which I leave alone. Encryption only reads true when CompatibilityVersion is 23 or higher. Decryption reads true whenever encryption does. Tests should set each property true and then false and check the flag bit in Flags directly. They should check that setting one flag leaves the other bits alone. They should check that below version 23 the encryption bit is still stored even though the getter returns false. They should also check that clearing the decryption bit while encryption is active still reads true.